The target-folder check hard-codes the store folder name "Device-TorraVo" and uses bare hex literals for the volume flags, with only comments explaining them. If the store name changes in one place, this check silently looks for the wrong folder. The name and the flag meanings should each have a single shared source.

Right now the check builds its marker path by joining the full target path with the literal "Device-TorraVo". It then reads the volume flags and tests them against 0x00000008u and 0x00080000u, which only trailing comments identify as FILE_PERSISTENT_ACLS and FILE_READ_ONLY_VOLUME. The folder name probably also exists in MainWindow, where the backup store is created. Two copies of one string can drift apart, and if they do the marker-is-file and existing-store checks quietly test the wrong path. So I'll point the marker at MainWindow.StoreName and name the two flags in Native, next to VolumeFlags, which is what produces them.

Behaviour should stay exactly the same. That means StoreName has to equal "Device-TorraVo", and the Native constants have to be uints with the same values as the literals. I should check that StoreName exists and is a const or static readonly, and look for any other place that still spells the name out. A test should pin down that a folder named StoreName, and a file with that name, are both detected, and that the ACL and read-only bits are decoded as before.